Two Credential objects holding the same credential type and identical XML data are not treated as equal. The hash code also depends on object identity. Equality and hashing should follow the XML content, so duplicate credentials are recognised in comparisons and hash-based collections.

Right now Equals compares CredentialType and then compares this.Data == other.Data. Data is probably an XML node, so that is a reference comparison. Two credentials built separately from identical XML therefore never compare equal. GetHashCode has the same problem because it XORs the type's hash with credentials.GetHashCode(), which is identity-based. It also throws when credentials is null. I'll compare Data.OuterXml instead. That is a cheap textual form of the content and needs no custom node walker. It is sensitive to whitespace and attribute order, but only byte-identical serialisations count as equal, and that is acceptable here.

Null handling needs care. I guard on the credentials field, not on Data, because Data probably dereferences it. Two credentials with null data are equal. One null and one non-null are not equal. A null hashes as 0, which keeps hashing consistent with Equals. Tests should cover equal content in distinct instances, differing XML, both-null and one-null data, and matching hash codes for equal objects.